The archive screen misbehaves in two ways. On devices whose language is not US English, the date range sent to the transfer-log service can be formatted with the device's own calendar or digits, so date searches return the wrong records or fail. Also, once the list is loaded with a type filter applied, the combo box type filter only sees the already-filtered entries. It cannot get the other types back without a reload. Dates should always reach the service in one fixed month-day-year form, the full result set should stay available for filtering, and loading should not disturb shared list state.

The date range for the "Date" key in _MobileTransferLogRequest is built with fromdate.Date.ToString("MM-dd-yyyy") and the same for todate, which formats with the current culture. On a device set to a culture with a non-Gregorian default calendar or native digits, the year and digits can come out differently, and the service probably expects Gregorian US-style dates. The fix is to pass englishUSCulture to both ToString calls. I believe that field already exists in the file, though I still need to confirm it is a US English CultureInfo.

FillListArchive clears archiveLists on the main thread and then starts a Thread. That thread assigns tblMobileTransferLogs, optionally narrows it with Where on TokenTypeCode, appends to archiveLists, and replaces ArchiveListItemModels. Only the shimmer and ItemsSource go through MainThread.BeginInvokeOnMainThread. So the worker writes fields that the combo box handler reads. The comment says archiveLists also feeds that handler. Because the type filter narrows tblMobileTransferLogs before archiveLists is built, the handler only ever works with the filtered subset. The thread also passes _MobileTransferLogRequest itself into the service call, while the UI can rebuild that list for a new search during the call.

I want the worker to touch nothing shared. It will take a snapshot of the request with ToList before starting, keep the service result in a local transferLogs, and build a local loadedList of ArchiveListItem. It will also build the visible ObservableCollection through a filter delegate. The delegate is either always-true or a TokenTypeCode match, which keeps the full list intact. Then all three fields are assigned together inside the main-thread callback, alongside the shimmer and ItemsSource. I considered applying the filter to tblMobileTransferLogs as now and locking around the shared lists. But that keeps the lost-data problem, and locking UI-bound collections across threads is messier than publishing finished results once.

Some edge cases need care. archiveLists.Clear() still runs at the start, so between the clear and the callback the handler sees an empty list. That seems acceptable while the shimmer is active. archiveLists is reassigned rather than mutated, so I need to check that it is not readonly and that no one holds the old reference. If two loads overlap, the later callback wins, which is no worse than today. When ArchiveTypeCode is Guid.Empty, the shown list equals the full list.

A test should check that the "Date" value comes out as MM-dd-yyyy with Gregorian years and ASCII digits under a non-English current culture. It should also check that after a filtered load, archiveLists and tblMobileTransferLogs hold every returned record while only matching items are shown. Finally, it should check that editing _MobileTransferLogRequest during a load does not affect the request already sent.